The UI layer no longer builds. This page imports Glyphs as if it were a namespace and tests for an AppState value that the enum no longer has. It needs to compile again, and cards with work in progress must keep refreshing while it runs.

This page has `using NorreDex.Chrome.Glyphs`, but Glyphs is probably a class. That would explain why the `G.` icon references stop resolving. The fix is `using static`, matching what PortalCard already does. `Progress` refreshes each card whose state is `AppState.Updating`. That member no longer exists, and the other pages now use `AppState.Busy` for any in-flight work. PortalCard holds its disc and shows `_app.Progress(A.Id)` when the state is Busy, so the loop should check Busy. I'd rather not guess another name.

Busy also covers installs, not just updates. Cards that are installing now get a repeated `Refresh`, which is what their progress line needs. The comment saying "only updating cards" should be read that way. `_hero.Refresh()` stays unconditional. AppPage gets the same rename and import fix; DownloadsPage gets the import fix and PortalCard the rename. A test should pin down that a Busy card refreshes on each `Progress` call and an idle one does not.